Refreshing the global bonuses throws a not-implemented exception, so no flow that reaches it can proceed, including the night battle. It should recompute every global rate and addition from scratch. That includes the trap bonuses from the value store and the dungeon's soul capacity, which depends on how many altar rooms are built. Only then can the battle and the dungeon screens read sane values.

Right now RefreshGlobalBonus only throws, so nothing that calls it gets past it. The properties it should fill (fGoldBonus, fMonsterExpBonus, fTrapBonusDmg, nDungeonMaxSoul and the rest) are declared with private setters, so this method is where they must be set. I'm rebuilding them from a clean baseline rather than adjusting the values already there, so calling it twice never compounds anything. The rate-style fields start at 1 and fRoomPowerUpPerUpgrade at 0.1. fTrapBonusDmgRate is 1 plus the stored eTrapDamageRate, and fTrapBonusDmg and fTrapBonusBuffRate come straight from the value store through GetFloat. The soul cap is 100 plus 100 for each blueprint area whose room data has bAlter set, counted over current.dictAreaBlueprint with LINQ. That mirrors how nDungeonPrisoner now sums prison rooms. The using for System goes, since nothing needs it anymore, and System.Linq and CC come in.

One edge case: an area with no room has eRoomID eNone. BData.GetRoom must return something for it, or the count breaks, and that still needs a look. A test should check that an empty blueprint gives 100 souls, that two altars give 300, and that calling the method twice leaves the same values.